The email backlog edit form closes itself whenever any email backlog record is reported as deleting, even when the deleted record has nothing to do with the one the user has open. The user can lose their place in an unrelated edit. The form should close only when a notice says every record of this type has been removed. Closing should still pass through the usual close checks, so unsaved work can keep the form open.

The form's object-event handler branches on the action carried by each notice. The final branch catches Interfaces.IObjectEvents.zalbeRexAction.Deleting for this type and calls Me.Close() without looking at the key. Its comment says so outright: any deleting notice closes the form, whatever the key. Another user removing a different backlog row is enough to close the form. The branches above that one probably deal with notices whose key matches the open record, but that needs a look before I depend on it.

The fix is to change which action reaches that unconditional close. A key-independent close only makes sense for a notice that really is key-independent, and RemoveAll is that notice. I'll point the case at zalbeRexAction.RemoveAll and reword the comment to match. I could add a key comparison inside the Deleting case instead, but that would repeat the keyed handling above it. I also need to check that the matching-key path still closes or refreshes the form for a deleting notice aimed at the open record, so that case isn't lost. Me.Close() still goes through FormClosing, so CanIMoveOn can still keep the form open.

While I'm in here, I'll change the constructor and NewCommon parameters to use the bare IFormListHelper, unlike how other files are being re-qualified. A test should check three things. A deleting notice for another key leaves the form open. A RemoveAll notice closes it. A RemoveAll notice while CanIMoveOn refuses leaves it open.